The Home scene's action bar has its tabs and panels, but the panels hold nothing. The unicorn only knows awake and asleep, so a player cannot feed, bathe or stroke it. Hygiene and pat can only decay, and the food stock in the inventory has no use on Home. I want the first panel to show the owned foods, browsable with previous/next buttons, and the unicorn to eat one when it is dragged onto it. The bath panel should have a sponge that cleans the unicorn when scrubbed over it. Stroking the awake unicorn should pat it. Both should earn their full-stat bonus. A new unicorn should start dirty, so the first bath is noticeable.

Right now the scene builds each action-bar panel as a bare image and hands them to ActionBarController. The game-event listener only answers coins, LightOff and LightOn. The animator controller built in Controller has four states. Awake is the entry state and carries the expression picker. The other three are keyed on a single trigger each: Asleep on sleep, Asleep on wasSleeping, Awake on wakeUp. The local State helper accepts exactly one trigger name and no source state. That is why nothing richer fits: feeding, cleaning and petting all depend on which state the unicorn is in and on more than one parameter at once.

So I widen State to take a list of source states and any number of (name, value) conditions. The four existing states become the same calls in the new form, and they keep null sources. I considered letting the food and sponge components call the commands directly. I chose the animator because the behaviours-on-states pattern is already used for the expression picker, and because the rules are about state. The unicorn should only eat after food was picked and it is then clicked. It should only be scrubbed while in Cleaning with the pointer over it. It should only be petted from Awake, never while asleep or bathing. The commands come in as AnimatorStateOnEnterExecute behaviours, and those need a UnityEvent. So I pull the listener-building loop out of Response into a Calls helper and let both use it.

The flow is this. FoodPicked is reachable from Awake, lasts 3 seconds, then goes back to Awake. On exit it resets the foodPicked bool, so food dropped somewhere other than the unicorn expires quietly instead of being eaten by a later click. Eating is reachable from FoodPicked on foodPicked plus click; it runs ConsumeItem and returns to Awake. Cleaning comes from Awake on spongePicked. Scrubbing comes from Cleaning when mouseOver is true, and entering it runs Clean and raises UnicornCleaned so the dirt is redrawn. Scrubbing drops back to Cleaning when mouseOver goes false. Both Cleaning and Scrubbing return to Awake once the sponge is dropped. Petting mirrors this from Awake on mouseOver and runs Pat. Awake also gets a clear-triggers-on-exit behaviour, so a stray click or similar trigger from before does not fire a transition later.

On the scene side, FoodCarousel puts the Food image in panel 0, flanked by PreviousFood and NextFood buttons with the click sound, and wires FoodComponent to ConsumeItem, the inventory and FoodPicked. The sponge in panel 1 needs a trigger BoxCollider2D sized to its 120 by 100 rect so it meets the unicorn's collider. It also needs a Rigidbody2D with zero gravity so the trigger fires without the sponge falling. SpongeComponent gets a 0.5 second clean cooldown so one drag cannot clean many times. The listener maps FoodPicked, SpongePicked, SpongeDropped and UnicornCleaned onto the unicorn control.

Outside this file, GameAssets gains the four events plus the ConsumeItem, Clean (25 hygiene) and Pat (20 pat) assets. Starting hygiene drops to 0 in both the stat defaults and StartingModel. How FoodComponent hides its buttons at the ends still needs a look.

Tests should pin down several things. Food dropped off the unicorn leaves the quantity unchanged and the unicorn back in Awake after the wait. Food dropped on it consumes one item and moves food, happiness and the food bar. One scrub raises hygiene by 25 and lowers the dirt alpha, and repeated scrubs reach the bonus with zero dirt. Swipes reach full pat and its coin bonus. A click over a button does not reach the unicorn. The carousel stops at its ends.